The clause kinds that rules, filters and conditions share go by different, misleading names depending on where you look. An empty clause, a leaf comparison and an "all of" group each carry several names, such as RightParenthesesType, RuleType and JoinerType in the rule code. That makes the tree logic hard to read and easy to get wrong. I want one clear, consistent set of clause-type names used everywhere.

Rule's constructor currently sets Type to RightParenthesesType, and the rule-adding switch treats that value as an empty clause: it copies the incoming rule's fields and returns itself. RuleType is the leaf comparison. When a leaf receives a second rule, the code empties SubClauses, clones itself, adds the clone and the new rule as children, and switches to JoinerType. ComparisonContainsItem only inspects leaves. None of these names says what the state means. Filter and the condition code use yet other names for the same three or four states. I will map them onto one vocabulary: Basic for empty, Comparison for leaf, AllOf and AnyOf for the groups. I prefer renaming over adding aliases, because aliases would keep the ambiguity alive.

Behaviour must not move. The clone still has to be taken after SubClauses is emptied and before Type changes, so the copy stays a Comparison with no children. I still need to check whether clause types are persisted as numbers, in which case the underlying values must stay aligned. Every other user of the enum needs the same renaming. Tests should pin down several things: a new Rule starts as Basic, and adding to a Basic rule copies the incoming rule's fields and returns the original. Adding to a Comparison should give an AllOf holding a child-free Comparison copy followed by the new rule. ComparisonContainsItem should apply only to Comparison.